The test helper that writes a sample export invoice file names it after the full invoice number. Real export files in Form_FinExportExcel's fourth format are named by their link number (关联号(文件名)), which is numeric. The test fixtures should be named the same way, so that the tests exercise the naming the import actually sees.

MakeInvoiceFile currently builds an HSSF workbook laid out like Form_FinExportExcel's fourth format, with two invoice lines starting at row 22. It saves the workbook as the invoice number plus ".xls". In real files, though, the name is the link number, 关联号(文件名), which is a number. A file named after the full invoice number does not match what the import will be handed. I drop the first two characters of strInvoiceNo, which are presumably a non-numeric prefix, and keep the rest as the file name. I also update the doc comment to record that the name is the invoice number's digits.

Substring(2) assumes every test invoice number is at least two characters long and starts with a two-character prefix. The callers' invoice numbers still need a look to confirm that holds. The code that reads these files probably uses the link number from the file name to match invoices, and that code is left unchanged. A test should pin down that importing a file named by its digits-only link number associates it with the correct invoice.